Settings can't be saved or loaded on some platforms, because the named mutex that guards the settings file rejects its name there. Settings persistence should work the same on every supported OS, with concurrent processes still serialized per scope.

FileSettingsBackend builds its cross-process lock name as "pelsara-app-settings/" followed by the scope. The slash is probably the culprit. On Unix-like systems, .NET maps a named mutex to a file-backed object, so a path separator in the name is likely rejected as invalid or unsupported. On Windows a backslash has its own meaning for namespace prefixes. A separator in a name that is only meant to be an identifier is asking for trouble. The simplest fix is to join the prefix and the scope with a hyphen, giving "pelsara-app-settings-{scope}", and to update the class's doc comment to match.

I'm keeping the name deterministic rather than hashing it, so that processes with the same scope still share one mutex and different scopes stay apart. One edge case is a scope that itself contains a separator. I still need to check what callers pass as scope, and whether any other code builds this name on its own. A test should pin down the exact name format. It should also show that constructing the backend and calling Load or Save succeeds with a typical scope on a non-Windows runner.